The Fleet data classes report failed add, update and delete operations with bare numeric error codes: 2031, 2032 and 2033. Other places do the same, for example 28011 for an invalid value. These literals are hard to read and easy to mistype. The same failure should always use the project's named error codes so it can be reported and searched consistently.

Each Add, Update and Delete method in this class wraps its work in a transaction. In the catch block it adds the result of RollBackTransaction with the matching "A_", "U_" or "D_" key, then adds a Result built from a literal code (2031, 2032 or 2033), ResultSeverity.Error and the caught exception. One sibling class already uses ErrorCodes.ADD_EXCEPTION, UPDATE_EXCEPTION and DELETE_EXCEPTION, but casts them to long. That probably means ErrorCodes is an enum and Result takes a long. So the named members can't simply be dropped in unless Result accepts ErrorCodes directly. I'll make sure a Result constructor taking ErrorCodes exists, rather than scattering casts everywhere. Then every catch block can pass the named member, and the casts in that sibling can go.

The rollback-then-error order stays as it is, and the exception still travels with the result. I need to confirm that ADD_EXCEPTION, UPDATE_EXCEPTION and DELETE_EXCEPTION really equal 2031, 2032 and 2033, and that INVALID_VALUE equals 28011. Callers matching on the numbers would break silently if they didn't. A test should force an exception in each operation and assert the resulting code equals the old number, with the rollback outcome still combined in.